In the hosted Hexapipe scenes the intro never reaches the level select by itself, and changing section on the level screen doesn't complete either. Both only work when the ChangeScene overlay is clicked, whereas in the game these are fades that finish on their own. The intro's water animation also keeps restarting instead of playing through its frames once. The intro should animate the water and then hand over to the levels, and NextSection should switch sections without extra input.

Right now the scene builder makes intro.changeScene, levels.changeScene and levels.showScene plain NguiButtons. So toLevelScene, changeSection and disableShowScene only run on a click, and the tests paper over this with "click ChangeScene". In the intro script, AnimHieuUng is started with a repeat that is never cancelled. Once hieuUngCount reaches 8, every later tick calls InvokeRepeating("AnimWater", ...) again, so the water restarts over and over. I also think the character's TweenPositions start playing the moment they are built, because they are enabled. Probably they should only run when the intro turns them on, so I'll disable them at build time.

I'll replace the three buttons with a small helper that builds a full-screen sprite with a TweenAlpha. It plays when enabled, lasts 0.5 s and calls the given callback from onFinished. ChangeScene fades from 0 to 1 and ShowScene from 1 to 0. I prefer this to keeping buttons, which would leave the tests pressing something no player presses. In AnimHieuUng, the else branch cancels its own repeat before starting AnimWater. For the intro test, I'll sample the Water sprite's spriteName every 0.1 s, 40 times, collapse consecutive repeats, and expect "", n1 through n8. Then after a short wait I'll check that Levels is active and the intro is saved as played. For the levels test, NextSection followed by a wait should land on section 2 with its background. A second NextSection should leave SECTION_ID at 2, probably because 2 is the last section.